The data-sync window still uses designer default names for two of its controls. The list that shows the running sync log is called listBox1, and the button that closes the window is called button1. Both names show up throughout the form's code, in the threshold clear, the message appends, the failure colouring and the enable/disable logic. Anyone reading that code has to work out which control is which. I'd like the log list and the close button to carry names that say what they are, with their click and double-click handlers named to match. The form's behaviour should not change.

The form currently refers to its log list as listBox1 and its close button as button1. listBox1 does a lot. The progress callback clears it outright once it holds 100 or more items, appends non-empty model messages to it and sets its ForeColor from msgColor. Log adds timestamped lines to it. The download, upload and finish paths turn its BackColor pink on failure. Its DoubleClick handler shows the accumulated errMsg. button1 is disabled in FormDataSync_Load before the sync thread starts. It is enabled again on download success, on upload success, on a failed finish, and at the end states 13 and 33, and its click handler simply calls Close. None of that tells a reader that listBox1 is the log and button1 is the way out. That gets tiring in code that is mostly about when the user is allowed to leave.

The fix is a plain rename. I'll use lstLog for the list and btnClose for the button. Their handlers become lstLog_DoubleClick and btnClose_Click, following the existing pattern where handler names derive from the control name. I considered just adding comments at the use sites, but the names recur too often for that to help much. I also considered renaming every control on the form, including progressBar1. I'm keeping the scope to these two because they carry the most meaning in the logic. progressBar1 is unambiguous on a form with one progress bar, and a wider sweep would make this harder to check as behaviour-neutral.

The designer file has to move in lockstep, or the build breaks. That covers the field declarations, the instantiations in InitializeComponent, the Name property strings, and the event wiring for DoubleClick and Click. The wiring must point at the renamed handlers. The Controls.Add calls also reference the fields. Layout values stay as they are: location, size, and the button's "关闭" text. The Name string is the one piece that could matter at runtime. If anything looks controls up by name, or a resource file is keyed on "listBox1" or "button1", it would silently stop matching. Probably nothing does, but I need to search the project for those literal strings before calling this done.

I'm deliberately leaving behaviour alone. The 100-item cap keeps clearing the whole list rather than trimming, and the ForeColor still applies to the whole list, not per item. The close button keeps exactly the same enable points. In particular it stays disabled during the sync, and the successful finish path still sets DialogResult without re-enabling it. This is a naming change, and mixing in behaviour fixes would hide them inside a rename.

Edge cases are mostly about the compiler and the designer. Every reference has to be updated, including the ones inside the anonymous delegates passed to Invoke, since a missed one is a compile error. A handler rename missed in the wiring would also fail to compile rather than fail quietly. After the edit I'll reopen the form in the designer to make sure it still loads and the events show up bound in the properties grid.

There is no new logic to unit-test, so verification is a build plus a manual run. The close button should be disabled while syncing and enabled after a failure or at the end of a sales or payroll upload. Log lines should appear with timestamps, and the list should clear once it reaches the cap. A failure should turn the list pink, and double-clicking it should show the error text. Clicking the button should close the window.